The theoretical flow shown in the calibration test comes out as a tiny number, not the flow the rig actually delivers. For example, 100 L/ha at 10 km/h over 12 m should give 20 L/min. The stability check and the flow controller command both depend on this value, so a wrong target means calibration never settles on the real flow. It should be the total flow in L/min.

Right now LitrosTeorico is 3.33333333333333E-05 × doseHa × velocidadeMs × LarguraAplicacao × QuantidadeBicos. doseHa is doseTeorica / 10_000, which is litres per m², and velocidadeMs is km/h over 3.6. So the constant and the nozzle count scale a correct area rate into something meaningless. With dose 25, 24 nozzles, width 12 and 2.78 m/s, the result is about 6.67e-5. The test was fed flows near 0.1 to match that. The dimensionally correct total is L/m² × m/s × m × 60, which gives L/min. The nozzle count does not belong in a total-flow target, so I drop it and its local variable. Dividing per nozzle would just be a different quantity that nothing here asks for. The comment also needs a new worked example: 0.0025 × 2.78 × 60 × 12 ≈ 5 L/min.

The value goes straight into the controller command (comando.LitrosPorMinuto), so the fix also changes what the hardware is asked for. A test should pin it down: 100 L/ha at 10 km/h over 12 m gives 20 L/min within three decimals. The command should still equal LitrosTeorico. The stabilization and collection steps should then be driven with flows near 20, with the average checked, for example 20.1.